Ghost playback code, and several other places, cast the per-tick time globals to the type they already seem to have. The casts are noise and hint at a type mismatch that probably doesn't exist. Remove them so the code reads cleanly, with playback behaving exactly as before.

In GhostData, SetPlaybackFrame adds (float)Globals.m_timeStep to s_playbackTime. The index update adds (int)Globals.m_timeTicks to s_playbackIndex and clamps the result with System.Math.Min against s_playbackNumFrames. As far as I can tell, m_timeStep is already a float and m_timeTicks already an int, so neither cast converts anything. I still need to confirm both types on Globals before relying on that. If m_timeStep were a double, s_playbackTime += m_timeStep would stop compiling rather than change behaviour silently. If m_timeTicks were wider than int, the Min call would also no longer compile as written.

The same kind of cleanup applies elsewhere: the flying banana timer, the m_stateTime >= 4.0f fade check, and the m_alpha * 255f quad alpha. I'll drop the casts rather than add helper accessors, since the goal is readability, not new API. Nothing should change at runtime. A test should check that the playback index still advances by the tick count and clamps at s_playbackNumFrames, and that playback time accumulates by the time step.